When a device is added below an FDT 2 DTM, for example by pasting a device or importing a topology, the new child never gets a bus address. The frame's `SetChildBusAddresses` does nothing, because it assumes the parent DTM handles addresses itself. New children therefore stay unaddressed until someone sets them by hand. The parent should be asked for the new children's addresses, and those addresses should land in each child's network data, so that imported or copied devices come out addressed the way their parent intends.

Today `SetChildBusAddresses(string[] childDtmIds)` has an empty body. Its comment says an FDT 2 DTM sets its children's addresses through its own network data. That is not enough when the frame itself adds children, as it does on paste and import. The parent only learns about them, and proposes addresses, through its child DTM events, and nothing calls `OnChildrenAdded`. An overload that takes the returned addresses and a `SetDeviceAddressMethod` already exists, so what is missing is the question to the parent.

My plan is to take `Dtm.ChildDtmEvents` and the topology node for `DTMID`, and return early if either is null. Then, for each channel in `CommChannelInfos` that has at least one supported protocol, I use its first protocol and build the full list of children in that channel. Children that already exist get started with `EnsureRunning` and carry their current first address from their network data, or null if they have none. The given new children go in with no address, so the parent can see the occupied addresses and pick free ones. I only call `OnChildrenAdded` for a channel that actually holds one of the new ids, which avoids bothering the parent about channels that did not change. The result goes through the existing overload with `bySetBusAddresses`. Ids are compared as GUID "D" strings, so `NodeID` has to be in that form. That is probably true, but I should check it.

The import/export tests need to compose a real bus address provider, the HART protocol handler, in place of the old test double. They also need a project service that answers this address request. A test should check that an imported or pasted child ends up with the address the parent handed out, and that a parent without child events leaves its children untouched.